The handler that reads shipment numbers from the selected cells, fetches their tracking results and writes them back to the sheet is hard to read. Many of its local variables have names that say nothing or mislead: a row count called a "list", an area address list called `rngarry`, a joined address called `rrrr`, an HTML parser called `context`, a saved status-bar setting called `cbsts`. Several message-box results are stored and never used. I want the code renamed so each name says what it holds, matching the sibling handlers, with no change in behaviour.

Right now the handler takes the active sheet and the selection. It stores `wsht.UsedRange.Rows.Count` in `rowlist` and `wsht.UsedRange.Row - 1` in `uselist`. When whole columns are selected, it resizes the selection to `rowlist + uselist` rows. If the selection has more than one area, it resizes each area `rnga` on its own, collects the addresses in `rngarry`, joins them with commas into `rrrr`, and reads that back through `wsht.Range`. Later it parses each response with an `HtmlParser` held in `context`. It writes results to every cell whose number matches, inside a `ForEach` lambda whose parameter is `aaa`. Before the loop it saves `DisplayStatusBar` in `cbsts` and puts the setting back afterwards.

The trouble is that these names hide the intent. `rowlist` is a count, not a list. `uselist` is the number of blank rows above the used range, so it is really an offset. `context` is a parser, not any kind of context. In the completion, input-error and free-version notice paths, `MessageBox.Show` returns a value into `checkss` or `checkssa` that nothing reads, so each looks like a leftover check someone forgot.

I will do a pure rename. The names will be `rowcount`, `rowoffset`, `areaAddresses`, `area`, `joinedAddress`, `parser`, `target` and `statusBarVisible`. The unused results will be dropped, and `MessageBox.Show` will be called as a plain statement. The other tracking handlers show the same whole-column logic, so pulling it into a shared helper is tempting. That would change structure across files, though, and I want this step to carry no change in behaviour. Instead I will use the same names the sibling handlers are getting, `areaAddresses` and `joinedAddress` for the multi-area join and `parser` for the HTML parser, so the three read alike. A helper can come later.

The new names have to respect C# scoping. A lambda parameter or local cannot reuse a name that is already declared in an enclosing scope. Before choosing `target`, `parser` and `statusBarVisible`, I need to check that nothing else in the method already uses them. `parser` must also be renamed where it is set to null at the end of each loop iteration, together with `response`, `html` and the others. The rename also must not touch the resize arithmetic, the comma join, the `Take(15)` before `ToList`, or the message texts and buttons.

The other handlers get matching renames. The address-comparison pair becomes `selectedAddress` and `columnAddress`. Their per-area address lists become `areaAddresses` and `joinedAddress`. The Yamato one also tidies its response and title variables, and its `Where` lambda drops its explicit parameter type. Nothing outside these methods should depend on these locals, but a quick search for the old names after the edit would confirm that nothing was missed.

Since nothing should behave differently, tests should pin down the current behaviour. One test selects whole columns spread over separate areas on a sheet whose used range starts below row 1, then checks that every area is resized to count plus offset rows and that each area's rows are read. Another checks that the status-bar visibility after a run equals what it was before. A third checks that a number appearing in several cells gets its result written to each of them. Each message box should still appear with the same text and an OK button.